Buttons react to a mouse click anywhere on the screen, not just clicks on the button itself. They also ignore whether the button is touchable. A click on the button can fire the press and touch events twice in one frame. Buttons should respond only to their own clicks, once each.

Right now `Update` polls `Input.GetMouseButtonDown(0)` and `Input.GetMouseButtonUp(0)` every frame. On those it switches to PRESS or RELEASE and invokes `OnTouchEvent` or `OnReleaseEvent`. Nothing checks the cursor position or `IsTouchable`, so every button in the scene reacts to any click. The existing comment already notes that a click on the collider can raise both this path and `OnMouseDown` in the same frame. So listeners get double invocations and the state gets switched twice.

The fix is to delete that global polling from `Update` and let the collider-based mouse handlers be the only input path. Adding a hit test or an `IsTouchable` check inside `Update` would only duplicate what `OnMouseDown` probably already does. I still need to confirm that `OnMouseDown` and its release counterpart honour `IsTouchable` and invoke both events. Otherwise release would stop firing.

The RELEASE-to-IDLE transition at the end of the animation stays in `Update`, and PRESS still holds until release. A test should check three things. A click off the collider leaves the state IDLE with no events. A click on it fires `OnTouchEvent` exactly once. A non-touchable button ignores clicks.